The file's using block pulls in many Jalranix namespaces that the code in it never references. Some of these probably no longer exist after namespaces were reorganised across the project. The file should keep only the imports it actually needs, so it builds cleanly and its real dependencies are easy to read.

Right now the file imports a long list of Jalranix namespaces: BrxCoreClasses, BrxData.Extension, BrxDbExtensions, BrxDialogs, BrxFactory, the four BrxHelium namespaces, BrxInput and BrxRuntime. It also imports BrxData, BrxEnums and BrxUtils. The namespace it declares is Jalranix.BrxUtils. The rest of the project is being reshuffled at the same time. For example, BrxUtilDb and BrxArray are now referenced through Jalranix.BrxUtils, and other files are dropping dead usings. Stale imports like these either fail to resolve or just hide where types come from.

I will remove only the unused Jalranix imports and keep BrxData, BrxEnums and BrxUtils, because types from those are probably still in use here. I will not touch the System and Revit usings. I still need to check that nothing in the body depends on an extension method or type from a namespace I drop, since those are easy to miss. The test is a clean compile of the file with no new unresolved-type errors and no change in behaviour.